Primitives that plug into the DFIR through PluginPrimitiveNode have no shared way to report a runtime resource identifier or a runtime description. Each derived primitive whose terminals come from the runtime's terminal data has to build its own terminal information by hand, mapping name, direction, type, side and usage itself. We want the base class to offer these defaults and that mapping, so that primitives behave consistently and new ones take less code.

Today PluginPrimitiveNode gives derived primitives the copy constructor and the base behaviour, and nothing more. There is no common place to ask a primitive for its resource id or its TypeSpecificPrimitiveData. So a derived node that describes itself through runtime terminal data probably turns each TypeSpecificTerminalData into a CommonPluginNodeTerminalInfo on its own. I'll add two virtual properties. ResourceId defaults to 0 and TypeSpecificData defaults to null, so primitives without them need no override and callers can read them uniformly. I'll also add a protected static helper that projects the terminal data, in order, into terminal info. Input becomes Direction.Input and anything else becomes Output. Name, DefaultDataType and SideIndex carry over directly. Usage becomes Required when the terminal is required, else Recommended when recommended, else Optional. Required is checked first, so a terminal flagged both ways counts as Required.

I make it static and keep it on the base class because it depends only on the data, which lets derived constructors call it before the node exists. The result goes into a list so it is enumerated once and keeps the data's order, and order matters for terminal indexes. The Direction and TerminalUsage names need the full NationalInstruments.Dfir prefix to avoid clashes. Tests should check that the order is kept, how each direction maps, and how usage is chosen, including the case where a terminal is both required and recommended. Derived primitives that override these members still need a look.